The language options form has local variables with names that say nothing about their meaning: the split input-method list is called `str`, and the layout numbers in the resize handler are called `min` and `p`. Whoever reads the parsing or layout code has to work out what each one holds. Rename them so the code explains itself. Behaviour must stay exactly the same.

The setter splits `value` on '+' into `str`. One entry sets `PinyinEnable` when it equals "微软拼音" or `WubiEnable` when it equals "微软五笔". Exactly two entries turn on both flags. In `FrmYuyanxuanxiang_SizeChanged`, `min` is 529 and `p` is 260. When `flpMain.Width - min > p`, `panMainRight` gets 260 and `panMain` gets the remaining width minus 30. Otherwise `panMain` is pinned at 529 and the right panel at 260. The odd rules are already described in the comments, but the variable names hide what the comments refer to. I'm only renaming: `str` becomes `entries`, `min` becomes `mainMinWidth`, and `p` becomes `rightWidth`. I'm keeping them as locals instead of turning them into class constants, because nothing else needs them and this keeps the change narrow.

The quirks stay exactly as they are: the odd split rules the comments describe, the strict `>` comparison, and the hard-coded 30-px gutter. Changing any of those would change behaviour. No other code refers to these locals, so nothing else needs editing. A test would check that "微软拼音" alone enables only Pinyin, that any two entries enable both, and that three or more enable neither. For the layout, it would check that a width of 1090 gives `panMain` 800, and that a width of exactly 789 (529 + 260) falls into the else branch.